When an entity is built from its key values (Firma, Kod) with a connection and transaction, any failure in loading the row is silently ignored. The caller gets a mostly empty object with no sign that the query failed. Failed loads should raise instead, so they are not mistaken for "no matching row".

The key-based constructor calls Init, sets m_strFirma and m_strKod, and then calls Load with a where clause built from those values, with apostrophes doubled. Load returns a priraTia.ResultInfo, but the constructor throws it away. A database error therefore looks the same as a missing row. Either way the caller ends up with Firma and Kod set and everything else at its Init defaults. A constructor cannot return a status, so the only honest way to report a failure is to throw the error the result already carries.

I keep the result and throw result.Error when it is non-null. I don't wrap it in a new exception, so callers see the original error, though rethrowing it with throw resets its stack trace to the constructor. The no-match case does not change: it only throws if Load sets Error for an empty result, and that needs a look. The same key constructor pattern sits in many other entity classes, and each needs the identical guard. A test should check that a bad connection or a bad query makes construction throw, while an unknown key still builds the object without throwing.